When rules are reordered with Move Up/Move Down, the generated script and the bracket check still follow the rules' storage order, not the order shown. Removing a rule then renumbers SL_NO in storage order too, scrambling the user's arrangement. Script, validation and renumbering should all follow the displayed order.

Moving rows probably only swaps their SL_NO values. Two places in the form then walk oDtRules.Rows by index, which is storage order. The renumbering after a removal assigns 1, 2, 3 down oDtRules.Rows, so it quietly undoes earlier moves. The bracket check selects group rows (GROUP_VAL '(' or an APPEND_CONDITION other than AND/OR) with no sort. The script builder reads GROUP_VAL, DESCRIPTION, OPERATOR_ID, VALUE and APPEND_CONDITION by Rows[ii], and it uses Rows.Count to decide which row is last and gets no trailing append. The fix is to get the rows through oDtRules.Select with SL_NO as the sort key in each place, and to use that array's length for the last-row test. I prefer this to physically reordering the DataTable rows on each move, because it keeps moves cheap and treats SL_NO as the single source of order.

The existing move-down test needs more coverage. After the move, it should put "(" on Status, which is now first, and ") AND" on Document Number. Generate for row 0 should then return no errors, and the exact script text should come out in display order. The test should then remove the third row and check that the descriptions and SL_NO values still follow the moved order.